The config loader misreads its meta page in some cases. Under a comma-decimal locale such as German, a minimum app version of "1.5" is read wrongly. A key word that is the last token, or is followed by something that is not a number, throws where it should count as absent. The download progress shown during multi-file downloads is also wrong. It jumps around instead of climbing steadily from 0 to 100% across all files.

ParseTextForKeyValue splits the meta text on a set of separators. When it finds the key word, it calls float.Parse on the next word with no culture. Under de-DE, "1.5" does not come back as 1.5, and the new test comment suggests it comes back as 15, which would wrongly block a version-2 app. If the key is the last word, words[i + 1] is out of range, and a non-numeric follower makes Parse throw. I'll require i + 1 < words.Length and use float.TryParse with NumberStyles.Float and InvariantCulture. If parsing fails I keep scanning, so a key with no usable value counts as absent and the function returns -1, not an exception.

The progress formula multiplies _downloader.progress by (_currentFileIndex + 1) * _progresChanks. That scales the current file's fraction by the current file's index plus one and resets it at each file start. The correct form is (_currentFileIndex + progress) * _progresChanks, which is monotonic. Tests should pin the meta reading under de-DE, and that a "Revision\nMinVersion" page, with keys but no values, still finishes.